The engine tests leave several behaviours unchecked, so any of them could break without a test failing. They do not check uplink bitrate or time on air during a broadcast. They do not check that a reconnect keeps one history entry open and counts it, or that a panel station's id is recorded. Scheduled-DJ and suspended stations in the checklist go untested, as do titles for direct-stream stations, the end of a preview and a preview of a missing file, sweeper enable, random and delete, and the dead-air guardian's quiet and re-arm cases. Each needs a test.

The existing tests cover the happy paths. A broadcast goes live, audio reaches the fake Icecast server and the source request carries the bitrate header. A dropped source with a refused redial ends the run with the credential message in history. The checklist passes for a normal station. Titles go to the server's admin endpoint. A cue on a short file stops. Dead air fires once. Around each of these paths there is logic the engine already has but no test exercises, and that is the gap I want to close. I am only adding tests to this one file.

For the live broadcast, I poll until `StreamSeconds` passes 2.5 and then assert `UplinkKbps` falls between 48 and 400. The bounds are wide on purpose. The header says 96 kbps, but a short measurement window jitters, and I want to catch a zero or a unit error rather than chase exact numbers. In the failure test, I first drop the source once while the reply is still OK. I wait until the engine is live again with `Reconnects == 1`, and confirm there is one history entry with no `EndedAt`. Then I make the server refuse with 401 and drop it again. The same entry object should end up closed, with the credential reason and still one reconnect. I reuse that harness to go live on a non-manual panel station with `Id = 7` and check that the newest history entry, `Entries[0]`, stores `StationId` 7. That assumes history lists newest first, which I should confirm before relying on it.

For the checklist, a station whose connection `DjMode` is "schedule" should warn on "Station credentials", probably because no show window is open. Once I give it a show with `WindowOpenNow`, the suspended status has to win and fail with "This station is suspended." I assert both status and detail so the message text is pinned.

For titles, I end the current broadcast and set `DirectStreamTitleRelay` to capture calls. I go live on a station built with `Station.CreateDirectStream` using token "tok". Playing the second track must call the relay once with ("tok", "song") and must not add a second admin request to the server. The short poll before the final count gives any stray request time to arrive.

For the cue deck, a preview that runs to its end should clear `CueTrack` and return to Stopped. Cueing a file that was deleted should return the "Cannot preview" message with the file name. I recreate the tone afterwards because later jingle assertions in the same test use it. For sweepers, a disabled one has no next-due or last-fired time. A random one with interval zero fires its single four-second track on the jingle bus, checked through the mixer duration. Deleting it and ticking clears its schedule.

Dead air gets a new test. It must not fire while music plays. After a stop it advances to the next playlist track. `StopEmergency` re-arms it, and it then plays the first track again. With the guardian turned off, it stays quiet and the silent-seconds counter stays at zero. Taken together, these tests pin the observable contracts: counts, identity of the history entry, exact messages and state tuples.